The database type enumerations use inconsistent member names: some are all caps (POSTGRES, MYSQL) and the SQL Server member in GCommon is tied to a specific version (SQL2008). We want consistent Pascal-case names (SqlServer, Postgres, MySql) so the code reads uniformly. Every place that uses these values must be updated and keep working exactly as before.

Right now, when the database parameter gin_net_sqlnloc equals 1, the query builder appends " with (nolock) " only if LoginInfo.DatabaseType equals GCommon.DatabaseType.SQL2008. Two switches on GDBCommon.DatabaseType list POSTGRES and MYSQL as cases that fall through to default and do nothing extra. In the second switch, MSSQL falls through the same way. The enum members are being renamed in their definitions, so this file has to move to SqlServer, Postgres and MySql or it stops compiling. I prefer a straight rename over keeping the old names as obsolete aliases, because aliases would leave two spellings in use.

MSSQL in GDBCommon does not change in these switches, so I still need to check whether it is also meant to be renamed. The NOLOCK behaviour should stay the same only if SqlServer takes the place of SQL2008 and means the same thing. I need to confirm that in the enum definition and in wherever LoginInfo.DatabaseType is set. The comment still says SQL Server 2008, so that is worth a look too. A test should check that the NOLOCK hint appears for SQL Server only when the parameter is 1. It should also check that Postgres and MySQL queries come through the switches unchanged, and that the existing "||" to "+" rewrite still applies only in the case that does it now.